A forum page crashes when the sorting query string parameter is malformed, for example when it has no '|' separator or its first part is not a number. A bad or hand-edited link should not break the page. Such values should be ignored, and sorting should fall back to the module setting or the default.

Today the ModuleSortingProperty getter returns the raw query string value whenever it is non-empty. The doc comment already says that callers split on '|' and read index 1. So a value like "3" with no separator throws when index 1 is read. The callers probably also parse the first part as a number, so a value like "abc|asc" would fail there too. The else branch already returns the setting or a default, so the simplest fix is to send bad input down that existing path. Hardening each caller would mean changing every split site.

I'll read the query value once into a local. I'll accept it only if it is non-empty, contains '|', and has an int.TryParse-able first segment. I won't check whether the second part is "asc" or "desc", since the comment says only that callers read both parts. I'll also update the comment to describe the new behaviour. Tests should cover a missing '|', a non-numeric first part, and an empty value, all of which should fall back. They should also check that a value like "2|desc" is returned unchanged.